When the host program reads commands from standard input, the first command can run before the scene has drawn even one frame. Commands can also run while the loading overlay still covers the screen. Either way, the commands act on a scene that is not ready, so scripted input such as "press SimpleLoginGroup StartGameClick" does not behave the way a user would see it. Commands should only be taken once the scene has started and while no loading screen is showing.

At present the main loop calls lines.TryTake right away and passes each line to commands.Run. Nothing ensures the scene has run a frame first, and nothing checks PanelLoading. A script piped into the host can therefore click or type into widgets during startup or behind the loading overlay. That is not something a real user could do. It also makes tests that drive the host through its input unreliable.

I'll run Frame() once before the loop. Inside the loop I'll treat the host as loading when PanelLoading.GetInstance() is non-null and its gameObject is activeInHierarchy, and then skip both the take and the IsCompleted exit. I'd rather not block in TryTake, because the loop still has to keep ticking frames so that loading can finish. Gating the IsCompleted break matters too: if input ends while the overlay is up, the host should not quit before the pending work settles. This probably relies on the loop's remaining body still running a frame each pass, which I should confirm. A test should start the host with a "press" line and assert that no "! " error appears in the output.